In this lookup DoAction, the shared lookup record is filled from the action's fields outside the validator's lock, and only the selection is locked. A concurrent request can overwrite the record in between, so the lookup may select with another request's key values. Filling and selecting should behave as one step.

Right now, once resultCode equals ResultCode.Ok, the code calls FillUpdateRecord on dataValidator.GetLookupRecord(Action.FieldName) with Action.Fields. It then takes dataValidator.LockObject just to call SelectLookupRecord. The lookup record belongs to the data validator and is probably shared across requests, which would explain the lock on the selection. Because the fill happens before the lock, two requests can interleave. One fills the record, the other overwrites it, and the first then selects with the wrong values. The fix is to do the fill inside the same lock, directly before the select. The comment saying only the selection is locked has to be replaced so it matches.

I leave the Ok comparison and the "always use lookup record" rule as they are. The lock is now held a little longer, but that is fine because the fill only copies field values. I should still check that FillUpdateRecord does not take LockObject or any other lock itself. A test would run two actions with different field values at the same time on one validator. Each one should select with its own values.